When an enemy's navigation agent is disabled while the enemy is still live, its FixedUpdate reads the agent's stopped state anyway, which Unity rejects with errors every physics step. The per-step update should run cleanly whether or not the agent is enabled.

In FixedUpdate, after the IsLive early return, the write to _agent.isStopped is already guarded by _agent.enabled, but the next check reads _agent.isStopped unconditionally to decide whether _isMovement should become false. Unity only allows isStopped to be accessed while the agent is enabled, so a disabled agent probably produces an error on every physics tick. The comment above it also claims only writes are restricted. I'll add the same _agent.enabled guard to the read and correct the comment to say reading or writing.

I could instead return early when the agent is disabled. But that would also skip the alert-button and range logic that follows, which may still need to run, so a narrow guard is the smaller change. The trade-off is that while the agent is disabled, _isMovement keeps whatever value it had, because nothing clears it. A test should disable the agent on a live enemy, step physics, and check that no errors are logged. It should also check that, with the agent enabled, stopped and at zero velocity, _isMovement still becomes false.